The general-list message the server sends only carries the roster itself. It says nothing about which version of the roster it is. The client wants to cache the roster locally and tag the cache with a version. Then it can tell whether its saved copy is current. Without a version on the message, the client has nothing to compare against or store alongside the data.

Today GeneralListResponse has one field, the list of GeneralResponse at field ID 1. Its Isset struct tracks only generalList, and Read and Write handle only that field. Anything else on the wire falls into the default branch and is skipped. The handler for message 204 wants to pass a version to GeneralManager's local-data write, so the message needs to carry one. I'll add an optional short field, version, at ID 2 with type I16. It gets its own Isset flag, and its property setter marks that flag the same way GeneralList does. Read decodes it when the type is I16 and skips it otherwise. Write emits it only when the flag is set, after the list and before the field stop.

Using a new ID rather than reshaping the list keeps old peers working. An older reader skips ID 2 through the default case. A reader of an old message just never sets the flag, and Version stays 0. That default is worth checking against the local cache logic, since 0 probably shouldn't look like a valid version. The Thrift IDL and the server side probably need the same field. A round-trip test should confirm the version survives write-then-read and that a message without it still reads cleanly with the flag unset.